When a volume fade or a fade-out stop starts for one sound, any fade still running on a different sound gets cancelled partway. A BGM fade-in is cut short as soon as a sound effect is faded or stopped, for example. Each sound's fade should run to completion on its own. A new fade or stop should only interrupt an earlier one on the same sound.

Today, both the volume-fade entry point that builds IE_PlaySoundVolume and the stop path that builds IE_StopSoundEffect call StopIE_Coroutine() unconditionally before starting a new coroutine. There is one tracked coroutine (IE_Coroutine), plus st_IECoroutineControlINDEX for the sound index it belongs to. So any new fade on any sound kills whatever fade was in flight, even on an unrelated sound. That leaves the earlier sound frozen at an intermediate volume, or still playing when it should have faded out. The existing comment already claims several can run at once, but the code doesn't allow it.

The smallest fix is to cancel only when the matching index i equals st_IECoroutineControlINDEX. Only the same sound is restarted, and other fades run to the end. One caveat: the handle is then overwritten, so an earlier coroutine on another sound can no longer be stopped through StopIE_Coroutine. Per-sound handles would be the fuller fix, so I should check whether other callers rely on stopping it. A test should fade sound A, then fade sound B, and check that A reaches its target volume. It should also restart a fade on A and check that the first one is cancelled.